When loading a custom object record, the query's key clause is built from the object's own stored key rather than from the key actually requested. The wrong record can then be fetched or none at all. The lookup should use the requested key so callers get the record they asked for.

In CustomObjectAccess the query is assembled through a QueryFieldBuilder. The field expression comes from an MxEntityKeyClause on "Customs", using the KeySchema looked up from o.Schema and a key cast from o.Key. The method evidently has a separate key in scope, which is probably the parameter naming the record to read. o.Key can be stale, unset or different whenever the object is reused or freshly constructed. That is likely why reads hit the wrong row.

The fix is to pass key, cast to MxEntityKey, in place of o.Key. Schema and field building stay tied to o, which is correct. The cast can still fail if key is not an MxEntityKey, just as it could before. I should check whether o.Key is expected to be synced with key after the read. A test should load a record into an object whose Key differs from the requested key, and confirm the requested record comes back.